The shared utilities library that provides tooltips, fonts, grids, archives and project helpers now ships under the TERMOLOG namespace instead of BRALEREX. The frmFoto form still calls into the old namespace to set up the super tooltips on its report and recommendations buttons. It needs to reference the new namespace so the form builds and behaves as before.

In its constructor, right after InitializeComponent, frmFoto attaches three super tooltips through BRALEREX.Strumenti.Tooltip.Tooltip_CreaSuper. They go on Btnfoto for the Bonus Smart report, btnRaccomanda for recommendations and btnFoto2 for the DNSH report. The other files in this rename move the same helpers to TERMOLOG.Strumenti: Tooltip, clFont, Griglia, Programma and Archivi. So the library's root namespace is changing. These fully qualified calls will no longer resolve unless the old name somehow stays available, and that still needs a look. I only swap the root qualifier. The method name, the arguments and the Italian titles and descriptions stay exactly as they are, and so do btnFoto2.Visible = True and the tab setup below.

I could add an Imports line and shorten the calls. But the other files keep fully qualified names where they had them, and I want this to stay a pure rename. Elsewhere in the project, one file still has "Imports BRALEREX" while its sub-namespaces move, and clEsporta also renames an enum member. Those need their own check and don't affect this form. Checking this form means confirming it compiles and that each button still shows the same tooltip text.